GetGitlabProjects is response-cached for 60 seconds, but the cache ignores the withAll query parameter. A call with withAll=true can return a cached withAll=false response, or the other way around. Each value of withAll should get its own correct cached result.

Right now GetGitlabProjects carries a ResponseCache attribute with Duration = 60 and Location = ResponseCacheLocation.Any and nothing that varies it. The doc comment says outright that withAll=true and withAll=false share one entry. The action takes withAll and probably uses it to filter or expand the result from ApiService.TicketProject().GetGitlabProjects(). So whichever variant arrives first within the window fills the cache for both. That is the bug.

The smallest fix is to add VaryByQueryKeys = ["withAll"] to the attribute and rewrite the comment to match. I'd keep the 60-second caching rather than drop it, since the upstream call is probably the expensive part. VaryByQueryKeys only takes effect if the response caching middleware is registered; I should check that in startup, otherwise it may throw or do nothing. When the parameter is omitted, the request probably gets its own entry, separate from an explicit withAll=false, which is harmless. A test should call the endpoint with both values back to back and assert that the results differ.